The File menu's separator field after the save items is named `tsiFileSaveSeperator`, which misspells "separator". The sibling `tsiFilePrintSeparator` is spelled correctly, so the inconsistency shows up when searching or reading the menu setup code. Rename the field to the correct spelling everywhere. Menu appearance and behaviour must stay exactly the same.

The toolbar setup creates a `ToolStripSeparator` and stores it in `tsiFileSaveSeperator`. It then places it in the `tsbFile.DropDownItems.AddRange` array between `tsiFileSaveAs` and `tsiFileImportData`. The field is declared in another part of the class, alongside the other `tsiFile*` members. This is a pure spelling fix. I rename the declaration, the assignment and the one use in the drop-down item array to `tsiFileSaveSeparator`. The separator's position among the items stays the same, and so does its lack of a `Name` and handlers. A rename is better than adding an alias or leaving a comment, because the field is private, so nothing outside the class can depend on the old name.

The declaration file has to change in the same step, or the build breaks. I still need to search the whole project for any other reference to the old spelling, such as visibility toggles tied to the save items. A test needs little beyond a successful compile. At most it can check that the File drop-down still has the separator right after "Save As" and before "Import Data".